Tidy the fight panel scripts without changing how a fight plays. The code has leftover noise. It calls ToString on values that are already strings, uses base.transform where transform means the same thing, creates a trick object in choose_attack that is never used, and starts an XmlData local with default(...) instead of plainly null. The choose panel also calls ToString on the attack value it shows. This clutter makes the fight logic harder to read and review. Intro text, round dialogue and attack values must display exactly as they do now.

Most of this is removing no-op code. mXmlData.GetString("intro") already gives back a string, so calling ToString on it does nothing. The same holds for desc[round] before the "\\n" to newline replacement, and probably for attack in panel_fight_choose, since it is assigned straight to a Text's text. In a MonoBehaviour, base.transform and transform are the same property. In choose_attack, atrick is built and then never read, so it only costs an allocation. I am not rewriting these spots more deeply, for example by storing desc with real newlines already in it. That would be a behaviour change and is out of scope for a cleanup.

There are a few edge cases to check. Calling ToString on a null string throws. After the change, a missing "intro" leaves intro null instead of failing at that line, so I want to confirm GetString never returns null there. desc[round].Replace still throws on null, exactly as before. Dropping new trick() is only behaviour-neutral if trick's constructor has no side effects, and I need to read it to be sure. Replacing default(XmlData) with null only compiles if XmlData is a reference type, so the build settles that question. If it is a class, the two forms mean the same thing.

Nothing else should need to change. For verification I would run a fight and check three things. The intro text appears as it does now. Dialogue containing a literal "\n" still wraps onto a new line. The attack value shown on the choose panel matches the data. The intro Spine object should still sit at sibling index 1, with "Image" first.